Logging in (or looking up a customer) with a name or code containing a brace, such as "name{", throws a FormatException instead of being handled as an unknown user. The user should see the normal "用户不存在！" message for such inputs. Book lookups by code or title should behave the same way.

GetCustomerByCode and GetCustomerByName treat the caller's string as the composite format string of String.Format, with no arguments, just to check whether it is empty. Any unescaped "{" or "}" makes String.Format parse it as a format item and throw a FormatException. So a user name with an unescaped brace never reaches the data layer, and login fails with an exception instead of a "user does not exist" message. The same construct appears in GetBookByCode and GetBookByTitle in the book business class, so I'll fix those too.

Passing the string through String.Format serves no purpose here. Comparing the string directly to String.Empty keeps the early return for empty input without interpreting its contents. A null argument no longer throws at this check; it passes on to the DAL call, whose handling of null probably still needs a look. I'll update the comments that promise a throw on null. The login test should pin this down: logging in as an existing name plus "{" shows "用户不存在！".